Reading the stock-query procedure's output parameters fails when the database provider returns the single-character stock flags as one-character strings and not as chars. The stock-control flag and the stock-condition flag are both varchar(1) outputs. Today they are unboxed straight to a nullable char, so a string value throws an invalid cast and the whole call fails. We want both flags read correctly whether the provider hands back a char or a one-character string, with NULL still coming back as null. That way stock lookups stop breaking depending on provider behaviour.

After running the procedure, this method copies each output parameter into its out variable. The pattern is the same for every one: compare Value to DBNull.Value, yield null if it matches, otherwise cast the boxed object to the target nullable type. For rCTRLESTOQUE and rCONDESTOQUE the target is char?. An unbox cast to char? only works if the boxed object really is a char. The comments above those two lines admit the code relies on the provider returning a char for a varchar(1) output. Providers commonly return a string there, and a boxed string cast to char? throws InvalidCastException.

The direct cast can't accept a string, so I'll pass the value through System.Convert.ToChar and then cast that result to char?. Convert.ToChar takes a char as-is and also takes a string of exactly one character, so both provider behaviours work. I'd rather do this than switch to a manual "is string" branch or take the first character of ToString(). Convert.ToChar keeps the expression one line in the same shape as its neighbours, and it still fails loudly on unexpected input. Taking the first character would silently truncate instead. The DBNull check stays in front, so NULL still gives null and never reaches the conversion.

Edge cases: an empty string, or a string longer than one character, makes Convert.ToChar throw FormatException, and I think that's right for a column declared as varchar(1). If the provider hands back an empty string for an unset flag, that would now surface as an error rather than quietly turning into something. That's worth a look against real data. A trailing-space padded value would also throw, but varchar shouldn't pad. The other outputs (decimal, int, DateTime, string) keep their direct casts. I'll reword both comments so they describe the conversion rather than the old assumption. Nothing else in the method needs to change.

A test should pin down several cases for both flags: a boxed char gives that char, a one-character string gives the same char, and DBNull gives null. It should also check that a multi-character value is rejected rather than truncated.